When the piano terapeutico service sends back communications, the messages are mapped wrongly. In the protocol-list response, each communication's codice and messaggio come out empty, or the code fails outright, because the values are read from fields that belong to protocol entries rather than to communications. In the AIFA plan-view response, several communications and errors are merged into one array entry per container instead of one entry per item. Callers need each communication and error from the service listed separately with its real code and message, so they can show them or act on them.

Right now both response parsers fill comunicazioneType.codice from the child "numProtocollo" and messaggio from "dataInizioValidita". Those look copied from the protocol-entry mapping. A communication node probably has no such children, so SelectSingleNode returns null and reading .InnerText on it throws a NullReferenceException. This happens in the protocol-list method and in visualizzazionePianoTerapeuticoAifa alike. The fix is to read the "codice" and "messaggio" children, which match the target fields. I should probably check the service schema to confirm those element names.

In the visualizzazione method there is a second problem. SelectNodes("elencoComunicazioni") and SelectNodes("elencoErrori") select the container elements, and the existing comment says each container becomes one array entry. Any per-entry read then runs against the container and not against an item inside it. I'll change the paths to "elencoComunicazioni/Comunicazione" and "elencoErrori/Errore" so there is one array entry per item, and rewrite the comment to match. The arrays are sized from these node lists, so sizing follows the change automatically. The item element names Comunicazione and Errore also need checking against the schema. The error-mapping loop should be looked at too, to make sure it reads the right children for an Errore node. The protocol-list method's own node selection also still needs a look, in case it has the same container issue.

Edge cases: if a response has no communications, the node list is empty (or null when resp is null, given the ?.), and the existing guard should still avoid building the array. Tests should feed a response with two communications and two errors and assert two entries each, with the exact code and message texts. A response with empty containers should give no entries and no exception.